Several combo boxes (and some labels and text boxes) draw their text in the active-caption colour instead of the normal control text colour. Under Windows themes where those colours differ, entries can look wrong or be hard to read. Input text should follow the standard control text colour.

In this inventory form, comboBox2 and comboBox3 set ForeColor to SystemColors.ActiveCaptionText. That colour is meant for the text of the title bar on the active window, not for input controls. On a default theme it probably happens to look close to black. Under other schemes or high-contrast settings it can clash with the control's background. SystemColors.ControlText is the colour meant for text inside controls, so I switch both to it. I keep a system colour rather than hard-coding black, so the controls still follow the user's theme.

The same pattern appears on comboBoxDepartment, comboBox1, comboBoxGender and several labels and text boxes in the Reports and Eye_Care forms, so those change together with this one. Any other form still using ActiveCaptionText on input controls probably needs a look too. This only affects how text is painted, so a test can at most check that the designer sets each control's ForeColor to SystemColors.ControlText.